Sales input has two problems. A document dated exactly on the second cutoff day (締日2) gets billed in the wrong period, when it should fall into that cutoff. Unit prices (単価) with decimals, such as foreign-currency prices, fail to load into the sales data.

In the billing-date calculation, the 締日2 branch only fires when documentDate.Day is strictly less than CutoffDate2. A document dated on the cutoff day itself, for example the 25th with cutoff 25, skips that branch and drops through to later logic. It probably lands on the next 締日1 in the following month, but a document on the cutoff day belongs to that cutoff. I'll make the comparison inclusive. The test for terms with cutoffs 10 and 25 should assert that 2026-10-25 bills on 2026-10-25, next to the existing 10-15 and 10-28 cases. I should also check whether the 締日1 branch above has the same strict comparison, because that would be the same bug.

Separately, the 単価 column is parsed with int.TryParse. Any value with a decimal point fails to parse, so the price is never assigned. I'll parse as double instead. That assumes SalesInputData.UnitPrice is, or becomes, a double, which I need to confirm. The SalesList copy routine now carries CurrencyFlag and ExchangeRate, which suggests fractional foreign-currency prices are the likely driver.